Any PlayerInfo that becomes garbage writes the save file from its finalizer. A stray or temporary instance can therefore overwrite the real player's saved progress with blank data. Only the PlayerInfo that the game actually holds should ever write the save, so a left-behind instance leaves saved gold and other progress intact.

Right now the ~PlayerInfo finalizer serializes itself with GetBytes and writes the save whenever it runs. It makes no check on whether this instance is the live one. A `new PlayerInfo()` that is made and dropped anywhere will, at the next collection, replace the saved data with default values. On top of that, the catch throws a new exception from a finalizer, which can bring the process down. The test helper already has to call GC.SuppressFinalize on the instance it puts aside, and that is a symptom of this.

I plan to return early from the finalizer unless GameInfo.m_PlayerInfo is this instance. I prefer that to tracking a "dirty" flag or removing the finalizer write entirely, because the current save-on-collect behaviour for the held instance stays unchanged. I'll also swap the throw for Debug.LogError, and update the helper's comment to match. The test should save 321 gold, create and abandon a PlayerInfo in a non-inlined method, force GC and pending finalizers, then read back 321 from the loaded save.